Several identifiers in the mobile views carry spelling mistakes. In CodeValidationView the DigitsCount change callback is spelled "Proeprty", and the busy overlay class is named "ModerActivityIndicatorView". These typos make the code harder to search and read. The names should be spelled correctly and behave exactly as before.

In CodeValidationView, the DigitsCount bindable property registers a private static callback named DigitsCountProeprtyChanged. That callback casts the bindable to CodeValidationView when the count changes. The name is only a typo; the behaviour is right. I am renaming the method to DigitsCountPropertyChanged and updating the one place that refers to it, the propertyChanged argument of BindableProperty.Create. The method is private, so nothing outside the class can reach it. Its signature and body stay the same.

The same cleanup covers the overlay class ModerActivityIndicatorView, which becomes ModernActivityIndicatorView. That rename has a wider reach. Its typeof owner arguments, its casts and its constructor all change, and so must every XAML page or code file that refers to it by name. I still need to search the project for the old spelling so that no reference is left behind. No new tests are needed. A build, plus opening the affected pages, should show the renames are complete.